The Bluetooth connection does not notice when the device drops the link. Reads that return no data keep raising empty data-received events and start yet another read, so the connection never ends by itself. Writes that throw, for example on a broken stream, are still reported as successful. I want a closed link to end reading and disconnect, and a failed write to return false. Callers must see a dead link rather than silently losing data.

Today the BeginRead callback takes whatever EndRead returns, copies that many bytes into a new DataReceivedEventArgs and raises the event. It does this even for zero bytes. It then calls kickoffRead again, which only skips BeginRead once isDisposed is set. On a stream, a zero-length read means the other end closed the link. So the loop spins on empty reads and never tears the connection down. In StartWriteByteArrayThread, false comes back only when the join times out and the thread is aborted. WriteByteArrayThread catches every other exception and throws it away, so a write that throws still reports success.

For the read side, I check for actualLength == 0 right after EndRead, call Disconnect and return before the restart. No empty event is raised and no new read is started. Exceptions in the callback still fall through to kickoffRead as they do now. For writes, I want the same scheme the base class's string writer is moving to. I pass a ThreadResult alongside the stream and data, have the catch put the exception message into it, and treat the write as successful only when result.result is still String.Empty. That probably relies on ThreadResult starting out empty, which I should confirm. The 5 second timeout and abort stay as they are, and I update the doc comment to cover the exception case.

Whether the byte-array Write path disconnects on false the way Write(string) does still needs a look. A test should check two things. An EndRead returning 0 must lead to Disconnect with no further BeginRead and no event. A stream whose Write throws must make StartWriteByteArrayThread return false.